In the KDJ computation, when a window's highest and lowest prices are equal (a one-price first bar, or a flat stretch of bars), RSV is computed by dividing by zero. The result is NaN, which then spreads into K, D and J. Such windows should give an RSV of 0, so that the indicator values stay finite.

Both branches of the loop compute tempRSV as (ClosePrice − MinPrice) / (MaxPrice − MinPrice) × 100, and they do so with no check on the range. These are the branch for the first bar (KID == 1) and the branch for later bars. When MaxPrice equals MinPrice, both terms are zero, so the division gives NaN. K, D and J are all built from RSV, and K and D smooth against the previous bar's K and D, so a single NaN spreads into every later bar. I will guard the division in both branches with MaxPrice != MinPrice. Exact comparison is fine here because a flat window's min and max come from the same prices. When there is no range, tempRSV is left unassigned. That gives 0 only if tempRSV starts at 0 and is not carried over from an earlier bar, so I still need to check where it is declared.

The test should build three bars whose high, low and close are all 5. It then calls ComputationKJD(2, 3, 3, …) and checks that RSV, K, D and J are exactly 0 on every bar, which covers both the first-bar branch and the smoothing branch.